The blood mix panel reuses one vague local name, `num`, for three unrelated things: the player's blood level in the node refresh, the count of filled attribute label slots in the attribute display, and the count of passive skill entries in the skill list. Anyone reading the unlock and glow logic or the label hiding has to work out from context what `num` means each time, which makes these methods easy to misread and risky to change. Each of these values should carry a name that says what it is. Panel behavior must not change.

There are three methods in `BloodMixPanel` that each declare a local called `num`. In the node refresh, `num` holds `GameManager.gameManager.PlayerDataPool.BloodData.Level`. Each entry of `GetBloodMixList()` compares it with `LevelUpConditionValueList[0]` to decide `isLock`, and that in turn drives `SetLock(!isLock)` and `SetActEff(!isAct && isLock)`. In the attribute display, `num` starts at zero and works as a write cursor into `m_MixAttrName` and `m_MixAttrValue`. It is guarded by `num < 4` and goes up once for each attribute actually written. A trailing loop then hides name labels from `num` up to 4. In the skill list, `num` goes up once for each `BloodSkillItem` set up from `mix.PassiveSkillList`.

The problem is only readability. The same name means a level in one place and two different counters in the others. In the unlock check this is misleading, because the nearby comment talks about a level requirement, and a reader has to trace back to the declaration to see that the value is the blood data level. In the attribute method it is easy to confuse `num` with the loop index `i`, and they must not be confused: `i` indexes `bLevel.AttrIdList` and `bLevel.AttrValueList`, while `num` indexes the label arrays. Mixing them up would show values next to the wrong labels.

I will give each local a name that fits its role: `bloodLevel` for the level, `attrCount` for the label cursor, and `skillCount` for the skill counter. I thought about going further, for example pulling the label-filling loop into a helper or replacing the literal 4 with the length of the label array. That would change the structure and could change behavior if the array sizes ever differ from 4. I want this step to change nothing in behavior, so I am keeping it to renames, and all conditions, bounds and the early `return` stay exactly as they are.

The main risk is a missed reference. Every read and write of the old name in each method has to move to the new one, including the array indices, the increment, and the start value of the hiding loop. If a member named `num` exists elsewhere in the class, and I still need to check that, a leftover reference would compile against the member and break behavior without any error. I will search each method for remaining uses. `skillCount` is only incremented within the lines I am editing, so I should check whether anything later in that method reads it before deciding it is just a counter kept for clarity. Either way, the rename does not change it.

Nothing outside these three methods should need changes, since these are all locals. The new names must not clash with existing locals or parameters in the same methods. `bloodLevel`, `attrCount` and `skillCount` probably do not clash, but I will confirm.

A check should show that behavior is identical. Node lock and glow states for blood levels below, equal to, and above a node's requirement must match what they were before. The attribute panel must fill the same name and value labels in the same order and hide the same trailing name labels when fewer than four attributes apply. Since the value labels are left as they are, they should also look the same as before. The skill grid must show the same set of skill entries for a selected node.